The add-in launcher resolves text arguments to constructor parameter types in two separate places: once for tracking controls and once in the general helper used by find and edit controls. The two copies do the same lookup and conversion, so a change to how arguments are matched or converted has to be made twice and can drift. Tracking controls should resolve their arguments exactly as every other add-in does, through one shared path. Behaviour for find, edit and tracking add-ins should otherwise stay the same.

Right now the ControlTrackingBase branch takes the arguments after the second, finds the first public constructor whose parameter count equals that many, and converts each string with Convert to the matching parameter type before passing the type and the values to FormTracking. Create does the same thing with leading objects in front: it finds a constructor whose count equals the leading objects plus the strings, converts the strings at offset lead.Length, and invokes that constructor. The tracking branch is just Create with an empty lead, except that it stops before construction because FormTracking receives the type and the values rather than an instance.

So I want one helper that returns the converted argument array for a type, a lead and the text, and has Create build on it. The tracking branch calls the helper with an empty lead; Create becomes a one-liner over Activator.CreateInstance. I am not folding construction into the helper, since FormTracking needs the values and does its own creation, probably later. The catch is that Activator.CreateInstance picks a constructor by the runtime types of the values rather than reusing the one chosen by count. When only one constructor has that count this makes no difference, but with several same-count overloads, or when Convert yields null, the binder could choose differently or report ambiguity. I should check the add-in classes for same-count overloads before relying on this.

Nothing else needs to change. A test should check that a tracking control with typed constructor parameters gets correctly converted values, and that find and edit controls, with their leading FindDBAccess or no lead, still construct with the same values. It should also check that a type with no constructor of the right count still fails when First finds no match.